In DragUI, once an object has been dragged, a later mouse press that hits no collider still drags that old object as long as the button is held. A press over empty space should move nothing, so stray clicks stop pulling previously grabbed items across the level.

DragUI sets draggingMode when a raycast on mouse-down hits a collider, and the hold branch runs whenever the button is down and draggingMode is true. Nothing ever clears draggingMode. After the first successful grab, every later press keeps moving the last hit object, even one that lands on empty space. The comment already admits this. The cleanest fix is to reset draggingMode to false at the top of the mouse-down branch, before the raycast. A hit sets it again; a miss leaves it false. I prefer this to clearing it on mouse-up, because pressing is the moment the target gets decided, and this way a lost release event can't leave a stale drag running. I'll update the comment to match.

A level test should drop Bill into Wallet, then drag starting from a point with no collider. It should assert that Bill is still at Wallet's position afterwards.